Scanning a Mirabex MySQL plant table saves no readings. The table holds times as numbers with a dot, such as 9.30 or 12.30, and the scan neither picks up the rows it just fetched nor reads those times correctly. Rows newer than the table's last scan time should be saved to the job readings, older ones skipped, and the last scan time moved to the newest saved row (for example 12:30 PM). Without this, Mirabex MySQL plants silently lose their measurement data.

In the Mirabex MySQL branch of frmReadingData, the code calls GetDataFromTableMirabexMySQLDb and then works on DsSetSellanexSanand: it checks its row count, walks its rows and builds ReadingTime from the date and time columns. The fetch probably fills DsSetSellanexLorrevel rather than DsSetSellanexSanand. I still need to check that. If so, the loop reads a dataset that is empty or stale from another plant type, and nothing gets saved. The least intrusive fix is to point DsSetSellanexSanand at DsSetSellanexLorrevel right after the fetch. That way the long block below, which already uses DsSetSellanexSanand everywhere, stays as it is. Renaming every reference in that block would touch far more lines for the same effect.

The second problem is the time column. Values like 9.30 or 12.30 come through ToString with a dot, and VB6.Format with "hh:mm AMPM" cannot treat "12.30" as a time. I swap the dot for a colon before formatting, so "12.30" becomes "12:30" and formats as 12:30 PM. One edge case still needs a look: a value like 11.00 may stringify as "11" or "11.0" depending on the column type. The CSV reading path formats the same Mirabex time field, so it needs the same dot-to-colon swap before its "hh:mm:ss AM/PM" format.

A test should seed MirabexReadings with rows at 9.30, 11.00 and 12.30 on one date and a last scan time of 10:00 AM. It should then assert that only the 11.00 and 12.30 rows produce job readings, that LastScantime ends at 12:30 PM, and that no messages are raised.